The enum that records why a declared name would clash in the C++ output has an opaque name, `_g177`. That makes the converter's declaration and rename-note code hard to read. Give it a descriptive name and use that name at every place that refers to it.

`_g177` has two members, NotApplicable and SameNameAsUserType. When `_g455(name)` matches a user type, this builder sets the conflict reason to SameNameAsUserType. The reason travels through the `_g2242` declaration constructor and its NameConversion property. Later `_g178._g244` only adds a note when the reason is SameNameAsUserType. The delegate-registration path always passes NotApplicable. The values are meaningful, but `_g177` tells a reader nothing, so I'm renaming the enum to RenameReason.

This is a pure rename. Behaviour doesn't change and the members stay as they are. One file already works around the name with a using alias, NameConversionKind, and I only repoint that alias rather than removing it, which keeps that file untouched otherwise. Every reference has to move together, or the build breaks. That includes `_g2242`'s constructor parameter, field and property, `_g2271.NameConversion`, and `_g244`'s signature. No new test is needed. The existing note-generation behaviour for a local named like a user type should still pass.